At the end of an over, the game goes straight on to the next ball. It never shows the over's replay, where the trajectory camera flies through each ball of the over. That replay should come first in both innings, and its last ball should bring up the break. Players then see the over's summary before play resumes.

Today NextBall returns early only when the ball's end closes play. Otherwise it turns the loft, pause, field-setting and sledge buttons back on, so the next ball follows at once whether or not an over has just finished. Reset_All now gains Over_Done and Over_Replay. When Over_Done is true, NextBall should start the replay and return instead of setting the field. The replay's last ball then reaches the break, and TimerScript's Connect_To_Game should put the field back once the video is watched.

That means the button re-enabling has to live in a public method that TimerScript can call. Inside it I look up Reset_All again by its "Reset" tag, because the caller has no local reset. Connect_To_Game currently calls CallAfterSledge, and that call probably needs rechecking against the new entry point. A test should check two things. When a ball closes the over, the trajectory camera shows and the buttons stay off. After Connect_To_Game, the replay is hidden and the loft, pause, field-setting and sledge buttons are back.